The project fails to build. One method that sets `txtContent.Text` from the span-stripped content ends without returning its result on that path. The title bindable property on `CustomBackNavBarWithIcon` is also registered against the wrong control type. Both need fixing so the nav bar title binds correctly.

In the first hunk, the method strips `</span>` tags into `patchedContent`, assigns it to `txtContent.Text`, and then leaves the block with no return. The method probably returns bool, since the natural fix is `return true` after the assignment, so the compiler rejects a path that does not return a value. Returning true there signals that the content was applied. I still need to check what the other branches return and how callers use the result, so that true means the same thing everywhere.

In `CustomBackNavBarWithIcon`, `TitleProperty` is created with `declaringType: typeof(CustomBackNavBar)`. That looks copied from the plain nav bar. It registers the property against the wrong type, so binding and setting `Title` on the icon variant can fail or clash. Pointing `declaringType` at `CustomBackNavBarWithIcon` fixes it. Other bindable properties in this class may have the same copied declaring type and should get a look. A test should check that setting `Title` on a `CustomBackNavBarWithIcon` round-trips through `GetValue`.